Heartbeats to the gateway module can stall when the thread pool is busy, because each wait between heartbeats needs a pool thread to resume. The module then reports a heartbeat timeout even though nothing is wrong. Disposing the gateway can also raise a spurious CommunicationError while the module is being stopped. Heartbeats should keep their interval under load, and shutdown should stay quiet.

Heartbeat is an async void method. It takes its token as an object, so it is probably started on a dedicated long-running thread. After the first await Task.Delay, though, the rest of the loop continues on whatever pool thread picks it up. When the pool is saturated, that continuation is late, the heartbeat interval stretches, and the module's heartbeat timeout can expire. An exception that escapes an async void method also goes unobserved in the normal way. I am making the method synchronous and waiting on cancel.WaitHandle.WaitOne(heartbeatIntervalMS) instead, so the whole loop stays on its own thread. Unlike Task.Delay, WaitOne does not throw on cancellation. It returns early, and the loop exits at its condition check. I am keeping the try/catch because the wait handle can still throw if the token source is already disposed. I need to check that whoever starts Heartbeat really gives it a dedicated thread, since blocking a pool thread here would make things worse.

In DisposeManaged, gatewayDisposingTaskCanceller is cancelled only after BridgeObject.Stop(). Stopping the module can make a heartbeat or other loop fail before cancellation is visible, and the loop then raises CommunicationError because IsCancellationRequested is still false. Cancelling first closes that window. Stop stays wrapped so that errors from an unreachable module are swallowed. Tests should pin down two things. With a short HeartbeatInterval, the gateway must stay connected while the thread pool is starved. Disposing a connected wrapper must raise no CommunicationException.